Twip-to-inch and point-to-inch conversions in the UI code repeat the bare numbers 1440 and 72 wherever they are needed: page size and margins on the layout canvas, font sizes, unit conversion in a measurement control, and custom property column widths. A reader has to recognise what the numbers mean, and nothing keeps the copies consistent. Each conversion should refer to one shared, named definition of twips per inch and points per inch. Every computed value must stay exactly as it is today.

In the layout method, the page width and height come from the project's PageSetup. In landscape the two are swapped. Each value and each margin is turned into pixels by dividing by 1440 and multiplying by 96. The same literal 1440 turns up in the font-size conversion, the measure-unit converter and the custom property column widths, and 72 appears for points. I want all of these to read from one shared constant in DocumentUtility rather than spelling out the number each time. I'll do this in this file and in the related files in the same pass, so no literal copies are left behind.

The main risk is arithmetic that changes without anyone noticing. Division and multiplication share one precedence level and group left to right, so an expression like PageWidth / 1440 * 96 depends on the operand types. If the PageSetup fields are integers, the division truncates before the multiply. A floating-point constant would quietly change the canvas size and the margin values. The measurement converter probably works in decimal, and the column-width helper returns the constant directly where an int is expected. Both of those point to an integer constant: it converts implicitly in decimal arithmetic, needs no cast when returned, and keeps the truncation behaviour exactly as it is.

I am not reordering any expression or changing what it computes. I am only replacing the magic numbers. A test should check that layoutCanvas.Width, layoutCanvas.Height and the textContainer margins for a known page setup match the current values in both portrait and landscape. It should also check that converting inches to twips and points, and back, gives the same results as before.